The LoggerEngine formatters use local names that mislead readers. In the server-info section, the variable holding the SQL version line is called `mysql`, even though no MySQL is involved. The loop variable over the section rows is an opaque `SLfunc`. Similar misnamings and typos appear in sibling formatters. I want these renamed to match what they hold, with identical output, so the code is easier to maintain.

The section builder makes one string per row, adds each to `sectionList`, and scans the list to find the longest row, which becomes `mySD.length`. It then pads every row to that width between `sectionLineStart()` and `sectionLineEnd()`. The row " SQL Version:  " + sqlVersion sits in a variable called `mysql`, right next to `mssql`, which suggests a MySQL value that doesn't exist. Both loops use `SLfunc` for something that is just a section line. I'll rename these to `sqlversion` and `sectionLine`. There's no reason to restructure the loops: the behaviour is correct, and only the names are wrong.

Since this is only renaming, every reference has to change together. That means the declaration, the `sectionList.Add` call, and both foreach bodies, where the names are scoped to each loop. The sibling formatters get the same kind of cleanup: the `deviceTypeLenght` typo, `mySD2`, `closeTable` used for a header, and `header_AppVersion` or `header_AppName` holding "Value" or "License Key". The rendered text must not change. A useful test is to snapshot the section output before and after and confirm the padding width, row order and blank spacer rows are byte-identical.